In the method that registers an audio clip with the emote audio collections, the local names for the DMCA-free set and dictionary are loadedDmcaSet and dmcaDictionary. Readers mix them up with the non-free ones. Rename them so the names match their fields and show which collection each one is.

Right now the method reads four static fields by reflection and adds the clip to each collection it finds. The pattern-match locals do not line up with their sources. The set from _loadedAudioClipsDmcaFreeField is bound as loadedDmcaSet, and the dictionary from _audioClipsDictDmcaFreeField is bound as dmcaDictionary. Meanwhile the dictionary from _audioClipsDictDmcaField is simply called dictionary. So the "Dmca" local holds the DMCA-free data, which points a reader the wrong way when checking whether a clip goes into both variants.

The fix is to rename the two locals to loadedDmcaFreeSet and dmcaFreeDictionary. I could also rename dictionary to dmcaDictionary for symmetry, but I'll leave it and keep the change to the two misleading names. The locals are scoped to the enclosing method body, so nothing outside the method changes. Behaviour stays the same: the null-conditional GetValue calls, the type checks, and the Add and indexer assignments are all untouched. A test would only need to confirm that registering a clip still fills all four collections.